Our binary serialization helpers for BinaryWriter, BinaryReader and raw byte arrays can only be called as plain static methods. Every call has to name the helper class and pass the writer, reader or array as the first argument. This makes the code that reads and writes the repository's record formats long and hard to scan, especially where many fields are read one after another. I want to be able to call these helpers directly on the writer, reader or array, for example `reader.TryDeserializeString(out var name)`. Existing static-style calls must keep working, and the bytes produced and accepted must not change.

Today the helpers are public static methods whose first parameter is the object they work on. The SerializeX methods take a BinaryWriter, the TryDeserializeX methods take a BinaryReader, and the TryParseX methods take a byte[] plus a startIndex. Callers must write the class name and then pass the stream or array explicitly. In code that reads a long run of fields, that repeated prefix hides the order of the fields, and the field order is exactly what a reader of that code needs to check.

The problem is only one of ergonomics; I am not fixing any logic. Adding `this` to the first parameter of these methods makes them extension methods. Callers can then write `binaryWriter.SerializeGuid(id)` or `array.TryParseInt(offset, out var value)`. The bodies stay exactly as they are. That includes the documented quirks: SerializeVersion writes only Major and Minor, SerializeDateTime converts Local values to UTC ticks and leaves Utc and Unspecified ticks unchanged, and TryParseByte still throws on a negative startIndex.

I could instead subclass BinaryReader and BinaryWriter, or wrap them in a type that exposes these operations as instance methods. That would force every place that builds a reader or writer to build the new type instead, and it would do nothing for the byte[] parsers. Extension methods are source-compatible. The old `Helper.TryDeserializeInt(reader, out x)` form still compiles and behaves the same, so call sites can move over gradually. I am only converting the methods whose first parameter is the reader, writer or array being acted on. Any helper with a different shape stays as it is.

Some constraints need checking. Extension methods only compile in a top-level, non-generic static class, so I need to confirm the enclosing class is declared static. The new call form is only available where the namespace ch.AlraBex.Lantaria.DataRepository.Hd is imported, so callers in other namespaces will probably need a using directive before they can use it. Calling the helper on a null receiver still hands null to the method, exactly as the static call did, so null handling does not change. Instance members win over extensions during overload resolution. I need to make sure BinaryReader, BinaryWriter and arrays have no members with these names; I am not aware of any. The byte[] extensions will appear in IntelliSense for every byte array in files that import the namespace. That is a bit noisy, but acceptable given how often these parsers are used.

The remaining work is updating the call sites in the serializers and deserializers to the shorter form. This should be purely mechanical, and I need to take care not to reorder any reads or writes while doing it, because the order of the calls defines the file layout.

For tests, I want round trips to pin down that nothing changed in behavior. A string, including empty and null, which both write a zero length. A Guid. A Version, checking that only major and minor survive. A DateTime, checking that a local input comes back as the same instant marked Utc. Int and float arrays, and severity arrays. A few TryParse calls at valid and out-of-range offsets. Ideally one test calls the same helper both ways, as a static call and as an extension call, and asserts the written bytes are identical. That keeps the compatibility promise explicit.